After a shield-push double tap fires, the code clears the double-tap memory by writing a magic sentinel timestamp straight into the shared press state. This is fragile, and it is unclear whether other tracked press data is cleared too. Clearing should be one well-named operation on the state object. While touching the file, section comments carry stale labels ("Section A", "Section B", a circled number) that no longer match anything and should be plain titles.

Right now, when the second press lands within PPRConfig.ShieldPushDoublePressWindow, the handler calls PPRShieldPushState.SetLastPressTime(player, -999.0) before TryActivate. That works only because the earlier check treats any value below zero as "no previous press" (last < 0). The sentinel -999.0 is chosen at the call site, so the meaning of "cleared" is split between this file and the state class. I want the state class to own that, through one reset method for the player. Then the caller says what it means, and any other per-player press bookkeeping can be cleared in the same place. The alternative, a named constant for the sentinel, still leaves callers knowing how the state is stored, so I prefer the method. The new method has to be added to PPRShieldPushState. Other callers that write the sentinel probably need a look too. Whatever the method does, the read side must still come out negative, or the `last < 0` guard stops treating the state as empty.

A test should check that a third quick press right after an activation does not chain-trigger, and that a fresh pair of presses still activates. The comment relabeling is cosmetic: the "Section A/B" and "②" prefixes refer to a numbering scheme the file no longer follows, so dropping them keeps the headers accurate without changing behavior.